The news-parsing loop and the tree view's mouse-down handler carry local variables that are assigned but never read: a section string copied from each line, an unused integer counter, a category alias that just mirrors the section index, and a point built from the mouse coordinates. They clutter the code, trigger compiler warnings, and make the parsing logic harder to follow. Remove the dead locals without changing how news objects are built or how clicks behave.

In the parsing method, `foundSection` is set to the current entry of `myLines` on every pass of the while loop, but nothing afterwards reads it. `foundInt` is declared with the other counters and never used. `categoryLoc` is declared alongside `startFile` and `contentLength` only to hold `foundSectionInt`, and it is used just once, as the third argument to `src.CreateNewsObj`. In `treeView1_MouseDown`, a `Point` is built from `e.X` and `e.Y`, but the right-button branch is empty, so the point goes nowhere. All of this is dead weight and probably the source of unused-variable warnings.

I will delete `foundSection` from both its declaration and its per-line assignment. I will drop `foundInt`. I will pass `foundSectionInt` straight to `CreateNewsObj`, and close the `int` declaration after `contentLength`. I will remove the `Point` line. I am not adding a discard or a renamed alias, because the values are never needed. Since `foundSectionInt` is passed directly, `CreateNewsObj` gets the same value as before. The cast of `myLines[loopLine]` to `String` went away with `foundSection`, so an entry that is not a string no longer throws on that line. Other casts of `myLines` entries stay in place, so behaviour should not change in practice. A regression check should confirm that parsing a sample file still gives the same `TitleContentList` entries, with the same start, length, category, and title for each.